When a stone-making request fails (the returned item code does not match the selected stone), the progress bar still fills and the result screen appears, and the bar can also finish before the server has answered at all. The result should show only after a real answer arrives, and a failure should re-enable the buttons instead. Closing the hero-compose confirmation also drops the screen into the wrong state.

The progress coroutine for making a stone spins until `uiSprt.fillAmount` reaches 1 and then always calls `DisplayMakeStoneResult`, whatever the server said. The response handler just alerts "ERROR" and returns when `nItemCd` differs from `m_nSelStoneCd`, so nothing tells the animation that the attempt failed. I'll have the failure path set `m_sRslt` to "E". The loop will also refuse to exit until `m_sRslt` is non-empty, so a slow reply keeps the bar full instead of showing a result early. After the loop, "E" starts `SetEnableButton` on `trnf` and stops, so the player can try again. This relies on `m_sRslt` being reset to `string.Empty` before each request and set on success. I still need to check both. Otherwise a stale value skips the wait, and a reply that never comes leaves the loop spinning for good.

On the compose side, `CloseConfirmComposeHero` resets `m_nScene` to 0. That is probably wrong when the player cancels and stays on the compose screen, so I'll set 3 there. `ComposeHeroHandler` will then set 99 while `DisplayComposeHeroResult` runs, which probably blocks other input. What these scene numbers mean elsewhere needs a look. A test should cover three cases: a mismatched item code re-enables the buttons without showing a result, a delayed reply holds the full bar, and cancelling the confirmation leaves `m_nScene` at 3.